The payment-summary code in SiLib builds its base queries with implicitly typed locals and then keeps narrowing them with further filters by idEmpresa, dates and similar. Across the library, as code is brought together under the SiLib namespace, whether such a local ends up an ObjectQuery or a plain queryable depends on which Include and Where overloads resolve, and in some places the later reassignments stop compiling. Every filter-chain query variable should have a clearly declared queryable type. The library should then build consistently, and readers should see what each query is, with no change to the totals reported.

In this file the base query pagamentos, and the per-group query pago built in two places inside the loop over payment-method groups, come from ObjectContext.PagamentosCupomFiscal.Include("CupomFiscalVenda") followed by a Where on the sale's idSituacoesItens (and, for pago, on FormaPagamento.idGrupoFormaPagamento). Each is then reassigned with more Where calls when idEmpresa > 0 and for the other filters. They are declared with var, so their static type is whatever the last call in the initializer returns. Here that call is Where, so they are probably already IQueryable<PagamentosCupomFiscal>. The same pattern elsewhere, for example a Pessoa or EntradaSaida query that ends in Include, would infer ObjectQuery<T>, and then query = query.Where(...) fails to convert.

I want one convention across the library and not a case-by-case mix. Declaring these locals as IQueryable<PagamentosCupomFiscal> makes the reassignment chain valid whichever Include overload is picked, and it makes the deferred, database-side nature of the query obvious. I could instead add AsQueryable() or cast at each reassignment, but that scatters noise through every filter. Reworking pago to reuse pagamentos would change what the comment describes as a fresh query, so I leave that shape alone.

Nothing about execution should change. Each query is still composed lazily and only runs when it is counted or summed. The lambda in pago still captures item from the loop, as before. The other library files need the same treatment for their query locals, along with the namespace and using cleanups and the extra argument to EstoqueLib.AtualizaEstoqueVenda. A test should confirm the project builds and that the payment totals per group, per unit and across all units (idEmpresa ≤ 0) match the values produced before the change for the same data.